Library items give views no reliable way to tell whether a photo or video has a location. A file without GPS data comes in with sentinel coordinates. When an item's last-played time changes, bound views are not told. When a file is rewritten on disk, its thumbnails stay stale. Map, timeline and publish features need all three behaviours to work correctly.

Today the item view model exposes Latitude and Longitude as plain auto-properties. A file with no GPS data is read with both set to double.MinValue, so every consumer must repeat that sentinel comparison. I'll put one read-only check on the item: it is true only when neither coordinate equals double.MinValue. If only one coordinate is the sentinel, the item counts as having no place. For LastPlayedTime, I'll add a setter method that reports "LastPlayedTime" only when the value actually differs, matching the pattern of the existing SetPostProcessingRotation, rather than making every caller raise the notification.

For a changed file, the existing SourceUpdating already handles dropping the cached thumbnails. I only need to call it and then report Thumbnail, SmallThumbnail, RealThumbnail and AutoSizeThumbnail so bindings reload. I should confirm that ReportPropertyChanged accepts several names at once. Tests should pin down three things: the GPS check with one or both sentinels, that the setter raises no event for an equal value, and that the thumbnail refresh raises all four names.